Deserializing a Spine attachment or timeline into an existing object of a sibling subtype never finishes. One example is reading a serialized MeshAttachment into a RegionAttachment instance. Another is reading an EventTimeline into a DrawOrderTimeline. Instead of finishing, the reader recurses until the stack overflows. Merging into an instance of the base type, or into an instance of the matching type, still works. The wanted behaviour is that an existing instance of a different sibling kind is simply replaced by a fresh object of the kind found in the stream, so callers who reuse instances do not crash.

At each subtype field of the Timeline reader (cases 207 and 208, and the AttachmentTimeline case before them), the current code checks the caller's instance. If it is non-null and not already the wire's kind, it creates the wire's subtype, registers it with NoteObject, and calls ProtoReader.Merge(source, instance, created) to carry the old state across. That works when the instance is a plain base object. When the instance is a sibling subtype, Merge serializes it, and the sibling writes its own wrapper tag. Reading that back lands in the sibling's case, which again sees a mismatched instance and merges again, so it recurses without end.

The fix is to merge only when the existing instance's runtime type is a base of the new kind, meaning instance.GetType().IsInstanceOfType(created). Otherwise I discard the old instance and use the fresh one, which has already been noted with the reader, so later references resolve to it. I keep the current Merge path for genuine base instances, because that preserves inherited fields, and an existing test covers that. I considered making Merge itself subtype-aware or dropping Merge entirely, but the first touches shared library code and the second loses data in the legitimate base-to-subtype case. A type check inline matches the existing generated style.

This pattern appears at every subtype branch. Besides the Timeline cases here, the attachment reader (SkinnedMesh, Region, Mesh) and the CurveTimeline reader (Rotate, Translate and the rest) need the same guard, and their comments should say why. The remaining Timeline cases in this file probably need a look too. Replacing the instance means sibling state is dropped rather than merged, which is intended: fields from an unrelated subtype have no meaning on the new kind.

Tests should pin down three things. A MeshAttachment read into a RegionAttachment comes back as a MeshAttachment with the stream's vertices. A RotateTimeline read into a ColorTimeline yields a RotateTimeline with the stream's boneIndex. An EventTimeline read into a DrawOrderTimeline comes back as an EventTimeline. The existing base-merge assertions must keep passing.